The system image list component mishandles icon lifetimes. Disposing any single instance disposes every icon in the two static caches, even though those caches are shared by all instances, so later lookups can hand back icons that are already dead. Icons fetched from the shell are wrapped around native handles that are never freed, so handles leak. The PNG export in TempURLIconSmall also builds a bitmap on every call and never releases it. Cached and exported icons should stay valid for as long as they are needed, and native handles and bitmaps should be released.

Right now Dispose(bool) calls base.Dispose, disposes components when disposing, and then, on every call no matter the flag, walks _smallIcons and _largeIcons and disposes each icon. Those dictionaries are static, so one instance being torn down breaks the icons every other user gets from GetSmallIcon and GetLargeIcon. The entries also stay in the caches after they are disposed, so later hits return dead Icon objects. I'm removing that cleanup from Dispose and letting the caches live for the life of the process. I'll update the header comment and the Dispose summary to say so.

GetFileIcon returns Icon.FromHandle(shfi.hIcon). As I understand it, FromHandle doesn't take ownership of the handle, so disposing that Icon doesn't destroy the HICON that SHGetFileInfo allocated, and the handle leaks. I'll declare DestroyIcon from user32, clone the FromHandle result so the clone owns its own copy, destroy the original handle, and return the clone. I considered keeping the raw handle and destroying it later, but the cache holds Icon objects and nothing tracks the handles, so the clone-then-destroy approach keeps ownership in one place. The null return when SHGetFileInfo gives zero stays as it is, and so does the catch that returns null.

TempURLIconSmall currently calls InternalGetSmallIcon and ToBitmap before it checks whether the file exists, so it does that work even when the PNG is already there, and it never disposes the bitmap. I'll build the path first and only fetch the icon and bitmap when the file is missing, wrapping both in using blocks. Whether disposing the icon here is correct depends on InternalGetSmallIcon. If it returns a fresh icon that bypasses the cache, as the header describes, disposing it is right. If it ever returned a cached instance, this would repeat the original bug, so that still needs a look. If InternalGetSmallIcon can return null, ToBitmap would throw, just as it does now.

Tests should check three things. A cached icon is still usable after some instance is disposed. Repeated calls to GetFileIcon don't grow the process GDI or user handle count. A second TempURLIconSmall call for the same name returns the same tag without regenerating the file.